After the tutorial battle ends, the game keeps running at double speed. The guide battle deliberately speeds time up, but nothing restores normal speed when the guide finishes. Every scene after the tutorial therefore plays too fast until something else resets it. Normal speed should come back when the guide ends.

The guide manager sets Time.timeScale to FixSystemDataContant.gameTwoSpeed when the guide battle starts, and its comment already says OnGuideFinish sets it back. Today CurNewBattleFightState.OnGuideFinish logs, unhooks itself from taskMgr.finishAllSignal and calls OnDestory on the task manager before ending. It never touches timeScale. The tutorial goes straight to ReallyEnd and skips End, so any speed reset that End might do probably never runs on this path. The fix belongs in OnGuideFinish itself: I set Time.timeScale to FixSystemDataContant.gameOneSpeed first, before the task manager is torn down.

I'll update this method's summary, and also the guide manager's comment so it names CurNewBattleFightState.OnGuideFinish exactly. If the user can change speed during the guide, this forces one speed anyway. For the guide that seems correct. A test should finish the guide and check that timeScale equals gameOneSpeed once OnGuideFinish returns.